In the simple troop type window, the Figurines button is enabled and can be clicked whenever a type is chosen. The figurines come from the dynamic graphics list that RuleVar(728) names, and only product 6 data keep a cache of that list. With other products, or when RuleVar(728) is below 1, the button still opens a figurine composer that has nothing to work with. The button should show as disabled, and clicking it should do nothing, unless the data can really back it.

Today the "Figurines" TextButtonPartClass takes `detailType = -1` as its disabled flag. The click handler for gfxId also returns early only when no type is chosen. Otherwise it sets EditObj.TempSFType and PopupValue 52 and queues command 5,14. Nothing checks whether the data carry a figurine cache. The dynamic graphics cache from RuleVar(728) is built only for product 6 (Data.CheckDynamicGfxCache), so for any other product, or when RuleVar(728) is below 1, the popup opens with no list behind it.

I'll add `game.Data.Product <> 6 Or game.Data.RuleVar(728) < 1` to the disabled expression in the button constructor. I'll repeat the same check in the click guard, so a click on the greyed button still gives back wr unchanged. It would be neater to put the condition in one helper, but it is short and used only in these two places. A comment next to the button explains the link to the cache so the condition doesn't read as arbitrary. I'm not sure a disabled button swallows clicks on its own, so the guard in the handler is the dependable part. The `Or` here is non-short-circuit, but every operand is a cheap field read, so that's fine.

The test should take product 7 data where a type is selectable and click that type. It should then click the button by its tooltip "Compose the chosen type's figurines." and assert that f.Screeny is still the same types screen, meaning no popup opened.